When a net switch uses a network whose preset has no PTT1..PTT5 property, such as Fixed Frequency or LOS presets, the net switch PTT columns have no defined value. Without an override, these read-only cells should show None rather than nothing, so the grid displays a valid PTT function.

In the branch with no override, the code builds the property name "PTT" plus pttNum+1. It takes the cell value from netSwitch.Network.Preset.GetPropertyValue and then disables the cell. For presets that lack that property, which probably covers Fixed Frequency and LOS, the lookup appears to return null. The combo box cell then gets a null value, so it either shows blank or may clash with its item list. That is the gap to close.

The smallest fix is to fall back with a null-coalesce to PTTSetting.FunctionToString(PTTSetting.FunctionEnum.None). Using the existing string conversion keeps the text matching whatever the combo box items hold, and it avoids hardcoding "None". I'd rather not special-case preset types by name, because a missing property is the actual signal. I'll also update the comment to say None is used when the property is missing. A test should open the net switches editor with a Fixed Frequency or LOS network and check that each PTT cell reads None and is read-only.